Several helpers in this module read grid cells with the shorthand call form, for example `Grid(row, field)`. They do this when substituting grid values into SQL placeholders, when filling text boxes, check boxes, radio buttons and barcodes from a grid row, and when copying a grid row into a DataRow. Against the grid component this shorthand does not reliably resolve to the cell accessor. These reads should be unambiguous so the module builds and these paths keep returning the same cell values.

Today the module reads cells by applying arguments directly to the grid object: `c2(strRow, strGrid)`, `Grid(row, cl.DB_FieldName)` and `Grid(r, i)`. It relies on VB treating that as a call to the grid's default indexed property. I can't count on the grid class exposing `Item` as its default member with these overloads. Where it isn't the default, or where the by-name and by-index overloads resolve awkwardly, the compiler either rejects the call or the lookup becomes late-bound. So I'll call `.Item(row, col)` explicitly at each of the four sites. That names the accessor and picks the overload by argument type, a string field name or an integer column index.

I'm leaving the other indexing alone. `row(...)` on the DataRow and `Grid.Cols(i)` on the column collection index different objects, and nothing here suggests a problem with them. The guards stay exactly as they are: the `strRow >= 0 And strRow < c2.Rows.Count` range check, and the `Cols.IndexOf(..., True/False)` existence checks. The quote doubling before splicing into `strSQL` also stays. Other callers elsewhere that use the same shorthand on the grid probably need the same treatment, and I'll search for them.

A test should confirm four things. A placeholder naming a valid row and column is replaced with that cell's text, with embedded single quotes doubled. An out-of-range row leaves the placeholder untouched. Controls bound by `DB_FieldName` receive the cell value for the given row. The row copy fills each `FieldName.l` column from the matching grid column index.